The scale classes keep their event delegates in private fields with short, unclear names such as chd, chh, che and chf. Every place that raises an event has to be traced back to its declaration before a reader knows which event fires: the middle-bucket discharge completion, the barcode weighing record, or the start or end of a measurement. This makes the handshake and discharge logic hard to review and easy to get wrong. The backing fields should be named after the events they serve, so call sites read clearly. Runtime behaviour must not change.

In this file the class raises several events through private delegate fields with opaque names. chd is checked and invoked in two places: when the middle discharge finishes, and when a discharge is skipped. In both places a non-null check gates resetting MiddleDischargeTime to 1, writing the "触发中间桶排料完成事件" log line and invoking the delegate with the scale type. chh carries the weighing record built from the first returned point value, which is divided by 100. che and chf raise the measurement start and end notifications, and each is paired with a TheScaleReading call. Nothing at these call sites says which public event each field belongs to. The comments already describe the behaviour in terms of events, and the names underneath do not match them.

The declarations probably live in another part of the same class. That part declares the fields with explicit add/remove accessors on public events such as MiddleDischargeComplete, and chd is the field behind that event. I am renaming the fields there as well: chd becomes middleDischargeComplete, and the metering and discharge fields get matching names. So this file has to follow. chd becomes middleDischargeComplete, chh becomes barcodeWeighingRecord, che becomes measurementONComplete and chf becomes measurementOFFComplete. Each new name mirrors the event its field backs. I still need to confirm the exact public event names for the last three before I settle on the field names.

I am keeping the explicit field plus add/remove pattern rather than switching to field-like events. The accessors are already written that way in the declaring file, and the call sites raise the delegates directly. A pure rename keeps the public surface identical for subscribers. Switching to field-like events, or to a pattern that invokes through a null-conditional operator, would be a different change, and I want this pass to be purely mechanical.

Behaviour must stay exactly as it is. The null checks remain and are not reordered. The MiddleDischargeTime reset and the log write stay inside the same guard, and the TheScaleReading calls stay paired with their events. Every other reference to these four fields anywhere in the project has to be renamed too, or the build breaks. I will search for the old names, including in comments. The discharge-start comment in the other file mentions a field by name, so it is the kind of text that needs updating alongside the code.

A compile is the main check, since the change is a rename. A test should still confirm that nothing moved. Three cases matter. When a handler is attached to the middle-discharge completion event, it is called with the scale type, and MiddleDischargeTime returns to 1, both on the normal path and on the skip path. The weighing-record subscriber receives a single record whose value is the converted point value divided by 100. The measurement start and end subscribers receive the scale type and MeasurementIndex. With no subscribers, none of these paths should throw.